The category code is hard to read because its local variables have meaningless names. In CategoryBusiness, the parent category that a new child is built from is called `d`, the category loaded for the edit preload is also called `d`, and the preload model is `categoryy`. The handlers that build a CategoryBusiness pass it `params1`, and the fiscal-year closing handler calls its selector parameter `square`. I want each of these to carry a name that says what it holds, with no change in behaviour, so reviewers and future maintainers can follow the code without having to decode it.

Both CategoryBusiness methods use `d` for whatever FindAsync returns. In the create path it is the parent category, looked up by `model.ParentId.Value` and then passed to the Category constructor along with the name and `_userId`. In the preload path it is the category being edited, whose Name, Id and OutputModel() are copied onto a PreloadModel that is named `categoryy`. That extra "y" reads like a typo, and it sits near the `Firstcategory`, `Secondcategory` and `Thirdcategory` locals, which makes it easy to mix up. I'll use `parentCategory` and `category` for the two lookups and `preload` for the model. Each `d` is scoped to its own method, so the two renames can't collide. In the create path I also need to check that nothing else in that block already uses the name `parentCategory`.

The handlers for GetChildCategories, GetCategoryPreload and GetCategoriesPreload each build an ApplicationParameters called `params1` and pass it straight to the CategoryBusiness constructor. I'll call it `parameters`. In CloseFiscalYearCommandHandler, the identity selector given to GetAllAsync names its lambda parameter `square`. I'll change that to `account` and leave the Where clause below it alone, since that clause uses its own `a`.

I'm not trying to fix anything else I notice along the way. That covers the ParentId.Value dereference that depends on validation, the `categore` spelling, the property names on PreloadModel such as `ScondCategores` and `Categores`, and the SuccessCreate call returned for a read. Renaming public properties would ripple out to consumers, so that belongs in a separate change. Every rename here is to a local or a lambda parameter, so only the compiler needs to agree. The tests I already have for category creation with a missing parent (NotFound), for the preload response contents, and for fiscal-year closing should all still pass untouched. No new test is needed beyond confirming the build and that those suites stay green.